The rare-item test controller hard-codes its 60-second test-button cool time in two separate places, at load end and on reset. That cool time should come from one tunable value, so both paths always agree and it can be adjusted without hunting down literals.

Today `testStartCoolTime` is set to `GetNowTime().AddSeconds(60.0)` in two places. One is the load-end handler, whose comment says test buttons are held back for 60 seconds. The other is `ResetTime`. Duplicating the literal means a change to one site can silently miss the other. The item manager has the same pattern: its wall and long-push cool times use `AddSeconds(60.0)`, and its rare popup reset uses `AddMinutes(4.0)` even though `rareItemCoolTimeMiniutes` exists. I'm cleaning that up in the same pass, so this controller should follow suit.

I could point both sites at the item manager's `normalItemCoolTimeSeconds`, since the value happens to match. But the test cool time is its own concern, and coupling the two classes would be wrong. I'd rather use a dedicated `testCoolTimeSeconds` on this class, so I need to check where it is declared and what value it carries. The load-end comment still says 60 seconds, so it will go stale if the value is ever tuned. A test should check that both the load-end path and `ResetTime` produce now plus the same configured seconds, and that changing the value moves both.